A push notification that points to a prevention tool that is no longer in the tool list should open nothing. Today it can still lead into ToolActivity with no tool to show. Stale pushes must fail quietly rather than present an empty or broken screen.

The push test already sends two notifications, prevention_tool with id 2 and a step reminder. It checks that ToolActivity opens titled "Vakantiechecklist" and then "Buitenverlichting met sensor", and that no "[dialog]" appears. Missing here is a push whose prevention_tool_id matches nothing the app knows, such as 99. My guess is that the handler starts ToolActivity with the id without checking it, so an old notification opens a screen with nothing to show. The fix is probably to look the id up in the loaded tool list and do nothing when it is absent. I would not show an error alert, because the test also requires that no dialog appears at all.

In the test I add a third push for id 99 after the other two. I assert that its screen does not contain "ToolActivity", and that the existing assertion against "[dialog]" still holds for the whole run. The two earlier screens must keep passing unchanged.